The chart control's fill, background and marker code calls into the rendering engine through types and members whose names say nothing about what they do: draw-data holders, a rectangle-gradient builder, a draw call, a "mark vertex data dirty" step, line pattern and antialias enums, and a colour-to-ARGB conversion. Reading or changing the gradient fill and resource cleanup paths means guessing what each call does. I want these engine types and members to have descriptive names, used the same way by every caller, with no change in rendering or disposal behaviour.

The gradient fill routines here build their fill geometry with `m_rd.xwzgw`, which has two overloads. One takes a rect and an angle and is used when the angle is a multiple of 90. In the first routine it also needs a centred focus (0.5, 0.5). The other takes a focus point, a centre, width, height and angle and is used otherwise. Both write their result into a ref field such as `bf.natjh` or `bf.natjf`, and when `bf.natjf` is non-null, `m_rd.xwzdk` draws it. The dispose path frees `m_cachedBrush1`, `m_cachedBrush2`, `m_fillBackground.natjf`/`natjh` and `m_backgroundResource` through `global::gtanv.cfdum(ref ...)`. Event markers either recreate their resource or call `natpf.nsotu()` to flag it for refresh. None of those names tell a reader what the operation is. That is the whole problem: behaviour is fine, comprehension is not.

I plan to rename the declarations in the rendering engine and then update every call site to match. This is better than adding readable wrapper methods or aliases beside the opaque ones. Wrappers would leave two names for the same thing, and callers would drift between them. The chosen names describe the operations. `gtanv` becomes `DrawData` and `gtawc` becomes `DrawDataGdi`, the type of the shadow and path locals. `xwzgw` becomes `MakeRectangle`, `xwzdk` becomes `DrawWithDrawData` and `nsotu` becomes `MarkVertexDataDirty`. `gtarz.wsovu` becomes `LinePattern.Solid`, `gtasa` becomes `LineAntialias`, and `ivhfw` on `ColorRD` becomes `ToArgb`.

The rename has to stay a pure rename. Both `xwzgw` overloads get the same new name, so overload resolution at each call site picks the same method as before. The argument lists and `ref` targets stay exactly as they are. The mask pass, the `bSizeTariConvert` handling and the order of cleanup in dispose are left untouched. The background fill and resource are still freed even without a rendering engine. I am deliberately not renaming everything at once: `cfdum`, `xwzcv`, `gtasd.nkutq` and `LineAntialias.bvras` keep their current names for now, which keeps this step reviewable. After the type references change, the `using ElvaRo.RenderingEngine.RenderingEngineD2D` directive probably has nothing left to resolve in this file. I still need to confirm that before dropping it, so it does not leave a dangling unused import or break something else.

Other callers have to move in the same step, or the build breaks. The polygon series stores several `gtanv` fields and builds border lines with `xwzge`, which is becoming `MakeLineDrawData`. That code also casts to `gtasa` and uses `ivhfw`. The legend palette drawing uses `xwzic` for clipping, which is becoming `SetClipRect`, and uses `gtatd` for batched text labels. The event-marker drawing uses `gtawc`, `gtarz.wsovu` and `gtasa.bvras`. A project-wide search for each old identifier is the check that nothing was missed, including any reflection or serialization that names these members by string. The fields involved are `[NonSerialized]`, but that still deserves a look.

One edge case to keep in mind is overloads that differ only in parameter types. If another `MakeRectangle` or `ToArgb` already exists on the same type, a renamed overload could change which method binds. I will check `ColorRD` especially for an existing `ToArgb`, since that name is common.

For tests, the solution compiling is the first gate. Beyond that, gradient fills at axis-aligned and arbitrary angles, linear gradients, and single-colour fills should render the same as before. Disposing the chart should still release and null the cached brushes, the background fill data and the background resource. An event marker refresh without reinitialising resources should still mark its draw data dirty rather than recreate it.